Several scripts carry noise that code analysis flags: redundant casts inside string concatenations and float divisions, and an unused local in the lobby's talk routine. Clean these up so warnings point at real problems, without changing anything players see or how the game plays.

In `BattleManager`, when a stage is cleared, `txtMemory.text` is built from `Singleton.Instance.dbStage[numStage][SetLanguage.memoryLanguage]`. For English it is prefixed with "Get ", and for Korean it is followed by " 획득". Each branch casts the entry to `(string)` first. Because a string literal is already one operand, C# concatenation turns the other operand into text anyway, so I think the cast adds nothing. Dropping it makes both language branches simpler.

One edge case needs care. If the `dbStage` element type has its own explicit string conversion, that conversion and `ToString()` must give the same text, or the label will change. I need to check that type before relying on this. The same kind of cleanup applies elsewhere. In `QuestManager`, one `(float)` cast on the numerator is enough for float division. In `LobbyManager.SetNeoTalk`, the local `i` is never used. A check should confirm that the memory label still reads the same in both languages.